Some code noise needs tidying, with no change in behaviour. The context-menu caption code has a stray doubled semicolon. The image-centering code wraps an integer division in a needless Convert.ToInt32 call. The mouse-leave handler builds a new Point from Cursor.Position's X and Y instead of using the Point directly. The redundancy makes the code harder to read and suggests conversions that never happen.

While setting cms_file_name.Text, the line that appends the selected node's text (or "---") ends in an empty statement. In the centering branch, _x and _y come from (ClientSize.Width − Image.Size.Width) / 2, and the same for height. Both operands are int, so the division is already integer division with an int result, and Convert.ToInt32 on an int just returns it. Dropping the call leaves the truncation behaviour exactly as it is, including for odd differences. In the other handler, Cursor.Position is already a System.Drawing.Point. Copying its X and Y into a new Point before PointToClient gives the same value, so passing it straight through is equivalent.

I'm keeping every change purely syntactic rather than reworking the centering math or the edge checks, so nothing observable can shift. A regression check should confirm that an image smaller than the picture box still lands at the same _x and _y offsets. It should also confirm that the fade-on-leave logic still triggers at the client-area edges, and that the menu caption still reads "< '…' >".